DataContains crashes when the item being looked up is shorter than an entry in the source list, and it wrongly reports a match when the item is longer but begins with that entry. Byte sequences of different lengths should never count as equal, because the set operations built on this lookup depend on exact matches.

Right now DataContains loops over each item in dataSource and compares bytes from index 0 up to item.Count, reading dataItem[index] at each step. If dataItem is shorter than item, that read runs past its end and throws. If dataItem is longer, only its prefix gets compared, so a sequence like {1,2,3} is treated as equal to a stored {1,2}. Both results are wrong for an exact-containment check, and they probably distort the set operations that call it.

The smallest fix is to skip any source item whose Count differs from dataItem.Count before comparing bytes. Once lengths match, the existing loop neither overreads nor accepts a prefix. I could have bounded the loop by the shorter of the two lengths, but a prefix would still match, so the length check is the right one. The search stays linear, and I'll rewrite the comment to say so. Tests should cover a shorter dataItem (no throw, false), a longer dataItem that shares a prefix (false), an exact match (true), and empty lists.